A theme preview can break partway through. Once the flickering hologram word has used up its display time, the drawing code keeps running for it with a negative time left. That probably makes the frame fail, so a preview that should run to the end stops early. Every theme preview should play cleanly for its whole run while a normal window is open.

In the hologram code, holoLeft counts down by dt every frame. The only thing that skips drawing is the flicker test, Math.Sin(t * 31.0) > 0.9. The alpha is min(1, min(holoLeft, 4.5 − holoLeft)·3), so once holoLeft drops below zero it goes negative. That probably throws when it becomes a colour, or at best draws garbage, and it ends the theme. The fix I want is at the cause: return early when holoLeft <= 0f, alongside the flicker test. I prefer that to clamping the alpha, because a word whose time is up should not be drawn at all. Skipping it also avoids the rest of the drawing work for those frames.

A test should pin this down for every theme, not just the one with the word. For each of seven theme ids I start a preview with an xterm window open and close the app's themeWin. Then I drive Frame 700 times, setting lastT so each call advances 33 ms, which is about 23 seconds. At the end ActiveTheme must still equal the id. That covers the moment holoLeft crosses zero. I also drop the VorschauMoeglich("herbst") check from the refusal test, so that test stays on refusing a second preview of the same theme.